When a player opens the pilot log with its key while in the station room, it does not show his ship the way it does in space. The log should name the player's own ship in the room too, so the room matches space.

PlayerInfo fills its ship label from player.PlayerShip.GUICard.Name, and CheckShipList looks up the selected card through findShipIndex(player.PlayerShip, ...). That works in space, where a ship object is loaded for the player. In the room it probably isn't, so the log can't name the ship. For the player's own log, Game.Me.ActiveShip is the one to use, since it is the only ship in the room. So I plan a ShownShip GUICard property: ActiveShip's card when player.IsMe, PlayerShip's card otherwise. I'll also change findShipIndex to take a GUICard, so the label and the ship list agree on one source. I won't try to give the player a space ship in the room, because that goes much deeper than this dialog needs.

The room-level test goes on past the faction choice. It waits until ActiveShip is loaded, taps L, and pulls PlayerInfo out of the character window's selected tab. It then checks that the card name is not empty and that shipTypeLabel ends with a space and that name.